The SmartPart user controls have methods named like the members of IBusinessComponentUserControl (RegisterUserControls, ResumeBindingPostUpdate, ChangeBinding, Mode, Initialize), but nothing binds them to the interface. Callers that hold a control through the interface need these members to actually satisfy it, and the compiler should hold every control to that shape.

In this control, RegisterUserControls (marked OnBuiltUp, body empty apart from a comment) and ResumeBindingPostUpdate (checks the first xAddresses row and handles the switch to Edit after an insert) are plain public subs. VB.NET does not match interface members by name. Unless each member carries an Implements clause, a class that declares the interface fails to compile. A class that does not declare it cannot be used through it. So the controller cannot reach these methods through IBusinessComponentUserControl. The fix is to add Implements IBusinessComponentUserControl.X to each member and leave the bodies alone.

I'm not renaming the methods or adding interface-named wrappers. Explicit Implements clauses keep the existing public names that other code may call directly. The same edit is needed in the sibling controls, including ChangeBinding, Mode and Initialize where they exist. I still need to check that the class declares Implements IBusinessComponentUserControl and that any other interface members this control has are mapped too. The real test is a build: the class must compile, and it must cast to the interface with calls reaching these methods.